When looking up the default price list for a given type, the lookup can return a cancelled list if one is sitting in the local cache. The cancelled flag is only respected when the database is queried. The lookup should never return a cancelled default, whichever path answers, so callers don't price against a list that has been cancelled.

GetBgMacDinh tries the local cache first with Collection.FindOne, matching MaBGMacDinh == true and LoaiBG equal to the requested type. It only goes to the database when that returns null, and then upserts the result into the cache. The comment in GetList already admits that Huy is filtered only on the database path. GetList selects every row from S00T_DMGiaBan_Info, Huy included, so a cancelled default can probably end up in the cache and then win the cache lookup. I'll add x.Huy == false to the cache predicate so both paths agree, and leave GetList returning cancelled rows as its comment says. I'll also update that comment.

Edge case: if the only cached default for a type is cancelled, FindOne now returns null and the call goes to the database, which should return the live default if there is one. I'd still check that the upsert doesn't leave the stale cancelled row marked as default. A test should seed the cache with a cancelled default plus a live one in the database, and assert that the live one is returned.